The reference-resolution loops in the buff-logic config classes (Dispel, DeathRattle, DelayBuff, Invisable) and in equipattr's sfxList use throwaway names like id1, v0, vv and v. This makes the loops hard to read. Give the variables meaningful names without changing behavior.

In Dispel's _resolve, the loop walks Buffidlist with a variable called id1. It looks each id up with DataBuff.Get into v0, reports a null through errors.RefNull("Dispel", ToString(), "buffidlist", id1), and still appends v0 to RefBuffidlist. The names say nothing about what they hold. I'm renaming them to buffId and buff. The logic stays the same: the null check, the RefNull arguments, and adding the null so RefBuffidlist lines up with Buffidlist, which the existing comment already explains. I'm not making a shared helper, because this is only a readability pass.

The same loop appears in DeathRattle, DelayBuff and Invisable, so I give them the same names to keep the classes consistent. In equipattr's sfxList loop I use sfxId and part to match DataPart. Other similar loops probably exist elsewhere and still need a look. Existing tests should still pass without changes: a missing id is still reported, and the resolved list keeps its null entry at the same index.